The operating chart-of-accounts screen misbehaves when loading does not finish normally. If no chart header gets built, Refresh throws on it. If the vessel-type load fails with an unexpected error, the busy indicator stays on. A cancelled load keeps running its follow-up work. Loads that are interrupted or come back empty should leave the screen usable and consistent.

In Refresh, after the wrapper is built, the code unconditionally calls SetStartMarkDirty on ChartHeader and subscribes ChartHeader_PropertyChanged. The branch that builds the wrapper probably does not always assign it, for example when nothing comes back, so ChartHeader can be null there and this throws. I'll wrap both calls in a null check rather than building an empty header. An empty header would invent a chart that doesn't exist and would still hook change tracking for it. After this, base.Refresh runs the same either way.

In the vessel-type load, RemoveIsBusy sits after the try/catch, and that catch only handles OperationCanceledException. Any other exception skips it and leaves the screen stuck busy, so I'll move the call into a finally block. In the later load, cancellation is caught but execution falls through to the work after the try, which probably applies partial or stale results. Returning from the catch fixes that, and the existing finally still runs its cleanup.

Tests should cover a Refresh where no header is produced without throwing, a non-cancellation fault that still clears busy, and a cancellation that leaves state untouched.